The Suburb heist scene builder repeats, almost line for line, the same world setup that the hideout and residence builders also write out: game settings, cursor lock, event system, a ground collider, the world manager with its prefabs, environment, lobby camera, a spawn point, and the standard set of managers. Any fix or addition to that shared setup now has to be made three times and can drift between scenes. The Suburb should keep producing the same scene, including its leave camera, night time, golden-card difficulty presets and offset player spawns. Only the repetition should go.

Today BuildSuburb does everything by hand. It calls BuildSettings, adds CursorLockManager and EventSystem, calls RunCursor, and makes a 200 by 200 "Ground" BoxCollider. Then it creates the WorldManager, tags it, gives it a NetworkObject, and wires up the settings, network, load-manager and player prefabs, and the Enviro. It builds a lobby camera and one LocationSpawnPoint with a truck spawn, a "LeaveCamera" transform and four player spawns at x = i * 1.5 and z = -10. Last come GameModes, QuotaManager, DifficultyManager, BonusesManager, FurnitureManager, the blanked VictoryManager with its canvas turned off, and ChallengesManager with its board. BuildResidence and BuildHideout repeat this block with small differences: the ground name and size, the number of spawns and their naming, the spawn offset, whether saveOnQuit is set, and how the difficulty presets are filled. That copied block is the problem.

I'm pulling the shared part out of BuildHideout into a BuildWorld helper. It takes the ground name, the ground size, the position of the first spawn and the number of places, and it returns the WorldManager. Each scene then adds only what makes it different. I'm leaving saveOnQuit and the difficulty presets out of the helper because the three scenes treat them differently: the Suburb gives goldenCardChance values, the residence uses DifficultyPresets(), and the hideout uses plain named presets. The lobby camera's leave position is also only a Suburb thing. Rather than adding a parameter for it, I'll set it afterwards on spawnPoints[0], since the helper adds exactly one spawn point.

For the Suburb call I pass "Ground", 200, (0, 1, -10) and 4. The helper puts each spawn at firstPlace plus (i * 1.5, 0, 0), which gives the same positions as before. Because places is not 1, the names stay PlayerSpawn0 to PlayerSpawn3. The Suburb then sets saveOnQuit, tags the load manager's camera, sets the time of day to 22, sets the security pref, adds the location, the leave camera, the hot item and the three golden-card presets, and goes on to challenges and police as before.

Two things move that I need to check. RunCursor will run after the world is built instead of before the ground and the WorldManager. I need to look at whether RunCursor depends on, or is depended on by, anything created in between. The "LeaveCamera" child will also be created later, after the ChallengeBoard, instead of right after the TruckSpawn. That changes the sibling order under the world manager. It probably doesn't matter, but anything that looks up children by index would be affected. The residence and hideout builders switch to the helper at the same time, so all three depend on its defaults.

A test should build the Suburb scene and check the following. There is one spawn point. It has four player spawns named PlayerSpawn0 to PlayerSpawn3 at x 0, 1.5, 3 and 4.5, with y 1 and z -10. Its lobbyCamPosOnLeave is non-null. saveOnQuit is true. The ground is a 200 by 200 collider named "Ground". There are exactly three difficulty presets, with baseChanceForGoldenCards of 0, 15 and 80. No managers are duplicated, since the helper and the Suburb must not both add one.